Scanner barcode types currently carry inconsistent names such as Serial, Item, Bin and Car (Trailor elsewhere). They should use one clear vocabulary across the app, and the issue screen's bin or shipping-container scan must keep accepting and rejecting exactly the same barcodes.

On this issue screen, the switch on barcode.Type rejects serial, item, stock-level and unknown scans with "Please scan a bin or shipping container". A bin scan sets BinName from barcode.DisplayName and calls Confirm straight away. Pallet, Box, Bag, Car and Container are turned into a shipping container type by their offset from Pallet. The BarcodeType members are being renamed across the app: Serial becomes TraceableItem, Item becomes StockItem, Bin becomes Location, and Car becomes Vehicle (Trailor becomes Vehicle in the SOP screens). This switch has to follow those names. Its behaviour must not change.

I rename the case labels in place rather than keeping the old names as aliases. Aliases would leave two words for the same barcode, which is the confusion this rename is meant to remove. The real risk is the container branch. Its comment says Pallet through Container must stay contiguous. I still need to check that Vehicle sits where Car did relative to Pallet and that the order still lines up with ShippingContainerType. The SOP screens use a five-member offset and the stock enquiry now offsets from Bag, so the enum order matters to several screens at once. A test should check that each renamed type still produces the same alert, confirmation or container type. Vehicle needs particular attention, because it has to map to the same container type that Car did.